Players can't use travel ropes or rope sites today, because walking up to them does nothing. The up/down rope buttons and the "set up rope" button never show. Approaching a rope should offer the one trip that makes sense from the end you are standing at. Approaching a rock with no rope yet should offer to rig one. Leaving either should hide the buttons again.

The player controller's trigger handlers already deal with things like the campfire. On enter they set a GameController flag and show a button, and on exit they clear it. Nothing does the same for objects tagged TravelRope or TravelRock. GameController's BtnRopeTravel and BtnRope act on whatever rope or rock is stored in range, so they need that reference set. I'll follow the campfire pattern. For a rope, I store the collider in travelRopeInRange. I decide which end the player is at by comparing the distance to upperPosition with the distance to lowerPosition. If the player is nearer the top, btnRopeDown shows, otherwise btnRopeUp. For a rock, I store travelRockInRange and show btnRope only when HaveRope() is false, so a rigged rock offers nothing. On exit I null the reference and hide the matching buttons.

One edge case is the player standing on one end and never crossing the other. The scene gives each anchor its own box trigger on the rope object, so arriving at the far end should fire a fresh enter and show the right button. Tests should cover this: the player starts at the bottom and sees only btnRopeUp, then ends up at the top and sees only btnRopeDown.